In the NPC search filter window, hovering a filter row's label shows nothing, so players don't know what a field like the name filter does or how to use it. Labels that need explanation should show a sky tip on hover. Plain choice rows such as 性别 should stay without hover behaviour.

The existing test builds the filter window and checks the toggle states of the 性别 row and that the preset root under "goName/Root/Scroll View/View/G:goStateRoot" has five children. Then it clicks the find button. Nothing in it covers hover help on the labels. The label objects need a UIEventListener whose pointer-enter opens the UISkyTip with an explanation. I attach it only to rows that have help text, such as goName. Blanket listeners on every label would pop empty tips.

The test pins down three things. Calling OnPointerEnter on "goName/label" makes g.ui.GetUI<UISkyTip>(UIType.SkyTip) exist, and its text starts with "搜索NPC名字". I check only the prefix so the rest of the wording can change. The "性别/label" object has no UIEventListener at all. The later find-button assertion should still hold, since a hover tip probably does not open the UITextInfo window.